The viewport-alignment code in this file uses unclear local names like `xr` and `zx` for the horizontal offset toward the template position. The same calculation is hard to recognize across both branches. Give these locals descriptive, consistent names so readers see the intent, with no change in behavior.

In two places the viewport placement logic computes the U component of `templateX - neededViewportCenter` when `templateX` is not null. It then builds `delta` from that value and the V component of `xRew - neededViewportCenter`. One branch stores the U value in `xr`, the other in `zx`. Neither name says what the value is, and the different names hide that both branches do the same thing. I'll rename both to `deltaU`. That matches the `delta` vector it feeds and the `.U` it reads, and it sits beside the comment that describes the X move. Each variable lives in its own `if` block, so reusing one name is fine. I'm not extracting a shared helper here, because the goal is readability with minimal risk.

Behavior stays the same. Nothing about the arithmetic, the null check on `templateX`, or the `else` paths changes. The same kind of cleanup applies to vague locals elsewhere in the codebase, such as `xr` for a default config and `a` for a current joined-opening config. Existing placement tests should pass unchanged. A compile plus one placement check is enough to confirm the rename.